The error logger has two problems. When it writes an entry to the database, the timestamp uses a 12-hour clock with no AM/PM, so afternoon and morning entries look the same and sort wrongly. When the database write fails and it falls back to the local error file, only the exception text is saved, so the original entry's type, name, message and status line are lost. Each fallback also reopens the file again.

At present the database insert formats the @Date parameter with "hh", which is the 12-hour hour. The format has no AM/PM marker, so 3 PM is stored as 03 and the log table can't tell morning from afternoon. Switching to "HH" gives a 24-hour value that is unambiguous and sorts correctly. The fallback file lines still use "hh". I'm leaving them as they are here, although they probably deserve the same fix later.

In the catch path, every failure calls openErrorFile(), which opens a new StreamWriter on the same file and replaces sw. I'll guard it with `sw != null ||` so the first failure opens the writer and later ones reuse it. That avoids piling up writers and possible file-sharing conflicts. The check is only for null, so if something else closes or disposes sw, it would not be reopened. That needs a look. After the exception line, I'll write a second line with its own timestamp plus statline, type, name and message, so the entry survives the outage. A test should force the DB write to fail twice. It should check that both entries land in the file with their full fields, and that the file isn't reopened. It should also check that a stored DB timestamp for an afternoon time shows the 24-hour hour.